The public line-drawing method on DrawItem is misspelled "DrawtemLine", and other names around the drawing and math code are unclear or misspelled. Callers must type the typo, and it makes the code harder to search and read. The method should be spelled DrawItemLine, and behaviour should stay exactly the same.

Today DrawItem's dispatch switch sends ITEMTYPE.GM_Line parts to a public static method named DrawtemLine, which is missing the first "I". It is public, so any rename has to reach every caller together. That includes the GM_Line branch in the dataset drawing loop and the pen-restoration test that calls it directly. If one is missed, the build breaks. I keep the rename to exactly DrawItemLine so that it matches DrawItemArea and the other siblings. The signature and body stay the same, so the change is purely a rename and not a behaviour change.

I'm tidying other names at the same time: IsXYInPolyon becomes IsXYInPolygon, and vague locals such as hHrgn, pickItems, gp and bDrawPenSize1ClipRect get clearer names. I'll search the whole project for the old spellings to catch any stray references. The existing test should simply keep passing under the new name. It checks that the current pen object is unchanged after a line is drawn.